Each monitoring plugin describes results in its own words. The Service Bus queue monitor calls a good result "Running" and a failed one "Stopped". Other plugins say PASSIVE/ERROR, OK, or Ideal. Threshold operators and metrics are named differently again in each plugin. Anyone who reads reported issues or writes threshold configuration across plugins has to learn every dialect. Service Bus should use the same status, operator and metric vocabulary as the other plugins: Healthy, Critical and NotConfigured, IsEqual, IsBetween and so on, QueueSize and QueueStatus. Its evaluation behaviour must not change.

Today the Service Bus helper starts each queue's aggregate at MonitorStatus.Running. It runs ThresholdCheck on every condition. Once any condition yields Stopped, the aggregate stays Stopped. Otherwise the last non-Running status wins. A condition that does not match is set to Running, and its IssueDescription becomes the text "Running". GetMonitorStatus maps Normal to Running, Error to Stopped and Warning to Unknown, and anything else to WarningNotConfigured. Metrics are compared as ThresholdMetric.Size, Status, MessageCount, ActiveMessages and similar. Operators are EqualTo, GreaterThanEqualTo, Between, NotBetween and so on.

The problem is naming, not logic. The same concepts are spelled differently per plugin. The MSMQ helper uses PASSIVE, ERROR and WARNING. SFTP uses OK, Within and NWithin. The file monitor uses Ideal. The other plugins are moving to Healthy, Warning and Critical, and to operators like IsEqual and IsBetween. Service Bus has to follow, or it will not compile against the shared names and will report "Running" where everything else says "Healthy". MonitorStatus is probably a shared type now, so I rename references here rather than keep a local alias. An alias would keep two vocabularies alive, which is the thing we want gone.

The mapping I apply is one to one. Running becomes Healthy, Stopped becomes Critical, and WarningNotConfigured becomes NotConfigured. Unknown stays as it is, so a Warning issue type still maps to Unknown here. On operators, EqualTo becomes IsEqual and NotEqualTo becomes IsNotEqual. GreaterThan and GreaterThanEqualTo become IsGreaterThan and IsGreaterThanEqual. The LessThan pair becomes IsLessThan and IsLessThanEqual, and Between and NotBetween become IsBetween and IsNotBetween. On metrics, Size becomes QueueSize and Status becomes QueueStatus. MessageCount becomes MessagesCount. ActiveMessages, ScheduledMessages, DeadLetterMessages, TransferMessages and TransferDeadLetterMessages become ActiveCount, ScheduledCount, DeadLetterCount, TransferCount and TransferDeadLetterCount. The comments describing aggregation and GetMonitorStatus need the new names too, or they will mislead.

Behaviour has to stay exactly as it is. Critical is still sticky in the aggregate, and the last non-Healthy status still wins otherwise. IsBetween still excludes both bounds, so 5 with "5-10" is not between but counts as not-between. A missing '-' still leaves both bounds at 0, and unparsable values still become 0. Size and status validation still return false for the range operators. Status display still treats a non-numeric expected value as status 0. FillIssues still skips conditions whose status is Healthy. The only outward change is the IssueDescription text, including for additional conditions. It now reads "Healthy" instead of "Running", which is intended but visible to anyone matching on that string.

Other things still need a look. Threshold configuration is probably stored or deserialized by enum name somewhere. If so, existing saved conditions using "EqualTo" or "Size" will no longer bind, and they need a migration or mapping outside this helper. Any UI, report filter or dashboard that compares against "Running" or "Stopped" needs the same rename. The shared enum definitions themselves and the remaining plugins must land together, or the build breaks.

Tests should pin down a few things. With mixed conditions, one Critical followed by a Warning-type result still yields Critical. With all conditions passing, the aggregate is Healthy. A non-matching condition carries the IssueDescription "Healthy". Each old operator's semantics survive under the new name, especially the exclusive bounds of IsBetween and its complement IsNotBetween. GetMonitorStatus returns Healthy, Critical, Unknown and NotConfigured for Normal, Error, Warning and an unlisted type. Each renamed metric still reads the same queue field.